The migration that creates device_binding_cache defines the wrong columns. It has physical_device_id, fixie_base_identifier, configured_le_id, ip_address and last_verified_at. The entity model and the terminal code expect main_product_id, producer_tenant_id, producer_name, main_product_name and updated_at. A freshly migrated database therefore does not match the model, and reads and writes to this cache fail. The migration should produce exactly the columns the model declares.

Right now AddDeviceBindingCache creates device_binding_cache with an id primary key and five NOT NULL columns. Those columns describe a physical device binding: device id, a fixie base identifier, a configured LE id, an IP address and a last-verified time. The table the terminal actually uses caches which main product and producer tenant the device is bound to. It holds the product id, the tenant id, the two display names and an updated_at timestamp. The mismatch most likely arose because the schema was written from an older design, and the same drift shows up in the other tables being realigned alongside this one (users, recipes, reagent_lot_cache). I replace the five columns in Up with the model's names. Integer and text types stay where they were, all columns stay NOT NULL, and updated_at is stored as TEXT. I also update the schema comment in the class summary so it cannot drift from the code again.

The alternatives would be renaming columns in a follow-up migration or changing the model to fit the table. I rule both out. The old columns carry no data the model could map, and the model is what the rest of the code is written against. The primary key name pk_device_binding_cache and the table name stay unchanged. I still need to check whether the model snapshot and any Designer file for this migration list the old columns, and whether a Down method or later migrations reference them. A test should pin down that a fresh database's table and column set equals the model's, including this table. The new initializer test that compares the model schema with the actual schema covers that.